The game's shared model has moved to a new set of module and card types. The crafting window still asks for the old craft-queue module type and the old event card type. It should follow the new model. The crafting queue size and the "no module" check should come from the building that now provides crafting, the Science Lab. The boost button should open the card selector for booster cards. Without this, players may see the wrong queue size or a wrongly blocked craft button, and boosting a craft may offer the wrong cards.

Today CraftWindowScript reads the user's first module of type ModuleType.CraftQueue in two places. The first read feeds verification.MaxCraftQueue, which sets how many queue slots are drawn. The first busyQueueCount of those slots show items being crafted, and the rest are disabled. The second read decides whether the craft button gets the red "Craft.NoModule" text. The boost button sets IUMobileApp.CurrentCardType to CardType.Event and then opens cardSelector with BoosterCallerType.Crafting. The related scripts are moving to the new names. ModuleInfo now uses SpaceStation, SilverMinerDrone, HeliumExtractor and AlloyWorks. AllianceHelpScript now uses TradeCenter and CardType.Booster. ShipInfo now reads ScienceLab. So the old names here are probably gone or no longer mean the right thing.

I'm pointing both module lookups at ModuleType.ScienceLab, because that is the building that now owns crafting. I'm also switching the boost button to CardType.Booster, which matches how AllianceHelpScript now opens its booster selector. I could keep aliases for the old enum values, but the other scripts are all moving to the new names, so a second set of names would only spread the confusion. The two lookups must stay on the same type. Otherwise the slot count and the no-module message could disagree.

For edge cases, a user with no Science Lab makes FirstOrDefault return null. The button path already handles that. MaxCraftQueue also gets that null, and I still need to check that it returns zero slots and does not throw. Tests should cover three things. With a Science Lab, the slot count equals MaxCraftQueue. Without one, the "Craft.NoModule" text appears. Pressing boost sets CurrentCardType to Booster before the selector opens. Other uses of CraftQueue or CardType.Event elsewhere still need a search.